This purchase document report still derives from PRIVIVAN.Framework.Windows.Report.BandReport and compares against the PRIVIVAN purchase validation enum. Neither belongs to the framework the other report parts use. It should target the EBP framework so the report compiles and renders, including the "Provisoire" watermark.

The report's partial class Report names its base as PRIVIVAN.Framework.Windows.Report.BandReport. In Page1_BeforePrint it compares PurchaseDocument.ValidationState to PRIVIVAN.Framework.Shared.Sales.Enums.PurchaseDocumentValidationState.Provisional before setting the page watermark to "Provisoire". The other partial files of Report already declare EBP.Framework.Windows.Report.BandReport, and so do the Facture_simple parts. C# rejects partial declarations that name different base classes, so this file has to agree with them. The enum reference must also move to the EBP.Framework.Shared.Sales.Enums namespace, probably alongside the base class. If it does not, the comparison likely fails to resolve or compares against a type unrelated to the data source's property.

A using alias or a shim type would only hide the mismatch, so I write the fully qualified EBP names in place. The condition, which checks AccountOptions_IsAccountingDocumentValidationUsed together with the Provisional state, stays as it is. Any other PRIVIVAN references in unseen parts of this file still need a look. A test should check two things: that a provisional purchase document with validation enabled gets the "Provisoire" watermark, and that the watermark is absent otherwise.